The agenda view model's Reset and New Schema commands are typed as synchronous relay commands, although the module already works with async operations (it uses Common.Async and Task). These two actions should run as asynchronous commands so they can await their work and not block the UI. It is also a chance to drop using directives that are no longer needed.

Right now ResetCommand and NewSchemaCommand, with their backing fields, are exposed as GalaSoft's RelayCommand. The file already imports Common.Async and System.Threading.Tasks, so an async command type is probably available from that namespace. I'm changing both properties and their fields to AsyncRelayCommand. Once that's done, nothing in the file should need GalaSoft.MvvmLight.Command, so I drop that using. I'll also remove the Belvinix.Common.Data.Entities.AgendaModule and Belvinix.Common.Properties usings, which look unused here. I'm cleaning up the same kind of stale usings in the neighbouring agenda view models too.

I still need to check a few things. Wherever these commands are constructed, the handlers have to be async lambdas or methods returning Task, or the build breaks. Any CanExecute predicates and RaiseCanExecuteChanged calls must still exist on AsyncRelayCommand. I also need to confirm that the XAML bindings only depend on ICommand. A test should execute ResetCommand and NewSchemaCommand and await completion, then check the expected state change. It should also check that CanExecute still behaves as before.